In EnviarPedidoCancelamentoServico, the local holding the header version is called `versao1`. That name says nothing about why it differs from `versao` or where it is used, so readers can mix the two up. Give it a name that says it is the header's version, with no change in behaviour.

Right now the method works out a second version string: when `versao` is "1.10" it uses "1.07", and otherwise it uses `versao` unchanged. That value feeds only `Utils.getIntegracaoCabecalho`. Meanwhile the original `versao` still goes to `SefazWs.GetWS` to pick the web service. Two version variables sit next to each other, and the name `versao1` hides the one thing that matters: one is for the header and one is for choosing the endpoint. I'm renaming it to `versaoCabecalho` so each call site shows which version it uses.

I'll keep the ternary and the "1.10"→"1.07" mapping exactly as they are. Moving the mapping into Utils or using the same variable for GetWS would change behaviour, and that is out of scope. The XML loader in NfseCorrelation gets the same treatment, with `xml2` renamed to `xmlReader`. The rename needs no new test. Any existing test should still see "1.07" in the header when "1.10" is passed and the endpoint still picked by "1.10".